Every cache assistant in the Radar data services implements the raw XML cache interface on its own. Each one parses the XML string into a document, casts the untyped object to its entity, returns the node's OuterXml, and repeats the same ushort overflow check with its own copy of the "limit reached" message. This is a lot of duplicated, weakly typed code that is easy to get subtly wrong. Assistants should only hold their entity-specific read and write logic, with the cache behaviour and messages staying as they are.

Today FaixaSalarialCacheAssistant implements IXmlCacheAssistant directly. FromXml builds an XmlDocument from the string, takes DocumentElement, and then reads the FaixaSalarial fields. ToXml does the same parsing, casts objectData to FaixaSalarial, updates attributes and the historico child elements, and returns node.OuterXml. EhInclusao casts and checks Id == 0. SetId throws WKConsistenciaException when newId is above ushort.MaxValue, otherwise it casts to ushort. Cargo, Departamento, Tabela, CentroCusto and Adicional repeat the same scaffolding almost line for line.

I'm moving this boilerplate into a generic base, CacheAssistant<T>, that implements the interface once. It will parse the XML, call a typed Le(XmlNode) or Grava(XmlNode, T), and return the OuterXml itself. The subclasses then override EhInclusao(T) and SetId(T, long), and SetId delegates to a shared IdUshort(id, label) helper. That helper keeps the range check and builds the message from a plural noun, here "faixas salariais". I prefer a typed base class to a static helper that each assistant would call, because a helper would still leave the casts and the interface signatures in every class. The base owns the untyped edges, so the casting happens in one place. EhInclusao's unused id parameter also disappears from the subclasses.

A few things need care. IdUshort must produce exactly the message the old code produced, "O limite de faixas salariais foi atingido.", and it must reject only ids strictly greater than ushort.MaxValue. The base must pass the ref object through SetId so the mutation still reaches the caller's object. The body of Grava stays the same, including the historico section. The other data services and whatever remains unseen should be converted the same way. Tests should check that XML round-trips unchanged through FromXml and ToXml, that EhInclusao is true only when Id is 0, that SetId accepts ushort.MaxValue, and that SetId throws the same message for ushort.MaxValue + 1.